Saves for flow versions are scheduled per version through a shared timer dictionary. That dictionary is read and changed both by callers scheduling saves and by timer callbacks finishing a save. These can run on different threads. Under concurrent edits the dictionary can be corrupted, or a save can be dropped or duplicated. Debounced saving should stay reliable when several threads are involved.

Today ScheduleSave checks saveTimerSource for the version identifier and, if the key is missing, builds a Timer and adds it. Then it stops and restarts that version's timer so that rapid edits debounce into one save. The timer's elapsed handler removes the entry from saveTimerSource when the save finishes. That handler probably runs on a thread-pool thread, so it can race the caller's ContainsKey/Add/indexer sequence. Two callers can also race each other. A plain dictionary is not meant for that. The caller can get a duplicate-key exception on Add, a missing key on the Stop/Start lookup, or corrupted internal state.

I'll wrap the whole check-create-restart block in a lock on saveTimerSource, and take the same lock around the Remove in the handler. Lock, not a concurrent dictionary: the check, add and restart have to happen as one step, and a concurrent dictionary alone would not make the Stop/Start pair atomic with the lookup. The handler does its save outside the lock and only locks for the Remove, so a slow save does not block scheduling. The existing comment says a later schedule can overlap a save still running for the same version. That stays as it is.

A test should schedule saves for the same version from several threads while timers fire. It should check that nothing throws and that each burst of edits produces a save.